The waist line height scenario (E5) is tested twice. One test builds a plan at scale 10, in mm, and drives the change through a 3D double click and a typed 1200. The other works on a drawn design at scale 1, in cm: the line stands 90 cm up, the panel shows 90, and a typed 150 is kept with the band at 1.5 m. Each test boots the whole program, so the duplicate costs run time and upkeep for one behaviour. The suite should keep one E5 test for this, under the plain name for the scenario.

Today the first fact, E5_WaistLineHeightChanges, sets plan.Scale to 10 and opens the room. It goes to 3D, tiles the walls with WaistID and drops the waist line on wall-2's WallMesh_A face. It then waits for the wall's YaoXianList to hold one line and checks that the band's lowest vertex is at 0.9. After walking in, it double-clicks a quarter of the band's width past the centre of the band's collider and waits for HouseClickYaoXian3DPanel. It types 1200 into disLandInput, clicks sureBtn, and expects MarginFloor to be 1200 and the band to raise its lowest vertex to 1.2. The second fact, E5_WaistLinePanelHeightOnADrawnDesign, asserts the same story on a drawn design at scale 1 with the panel in cm. The two overlap, and each pays for a full FurnishSteps.Boot.

I'll keep the drawn-design test, because a drawn design at scale 1 is the path a user actually takes. I'll give it the shorter, scenario-level name E5_WaistLineHeightChanges so the suite keeps one entry per E5 claim. The same tidying is happening in the finish and edit-plan tests. There, the drag-picture check folds into the floor-drop test, and the room-area check folds into the wall-drag test. Dropping the scale-10 fact instead of the other would lose the mm-unit plan path. That matters only if the kept test also covers the panel round trip.

Before deleting, I still need to confirm how the kept test opens the panel. If it doesn't reach HouseClickYaoXian3DPanel by a double click on the band in 3D, that interaction loses its only check and should probably be asserted in the kept test. The kept test should pin down four things: the dropped line stands 90 cm up, the panel shows 90, a typed 150 is stored as the line's height, and the band's mesh then sits at 1.5 m.